The nested ad listener inside SplashActivity keeps its owning activity in a field named `that`, with a constructor parameter `t`. These names say nothing about what they hold. The field should be named for the splash activity it refers to, so the listener reads clearly. Behaviour must stay exactly the same.

The private AdListener class subclasses Android.Gms.Ads.AdListener and stores the SplashActivity it belongs to. OnAdLoaded sets the activity's `loaded` flag inside a try/catch, and OnAdClosed calls BeginSecondActivity on it. The field is called `that` and is filled from a parameter `t`, which is a JavaScript-style habit and tells a reader nothing. I am renaming both to `splash`. Since the parameter and the field then share a name, the constructor assigns through `this.splash`. The rename touches only this nested class, because the field is private to it, so nothing outside needs to change.

This fits a wider naming cleanup in the same pass. In other files `proInfo` becomes `entry` and `adapter_Banner` becomes `adapter_Notes`, so the names match what they actually hold. No logic changes here: the try/catch around setting `loaded` stays as it is. There is nothing new to test beyond checking that the project builds and that closing the ad still starts the second activity.